When the project data finishes loading, a window that registers itself with the window manager while the other windows are being initialized (the quiz panel) causes trouble in the ready pass. Each registered window should still be initialized exactly once, so the quiz panel must come up reliably.

OnReady walks the windows field by index, skips empty entries, and calls Initialize, SetDataReady and UpdateWaitForLoadData on each remaining window. The quiz panel registers itself with the manager during another window's Initialize. Registration probably replaces the array with a longer one, which means the loop's Length check and the windows[i] lookup read a different array partway through. The panel would then be reached by the loop, even though it already initializes itself when it joins after data is ready. That gives a double initialization, or an indexing surprise if registration reorders the array.

I copy the array reference into a local before the loop and iterate only that copy. Windows that join during the pass are handled by their own registration path, and the comment says so. I still need to check that registration builds a new array and does not mutate the existing one in place. A test should make one window register another during Initialize and assert that each window is initialized exactly once.